PixelGrid leaks memory: each texture refresh creates a new texture and sprite at runtime and never frees the old ones. UpdateSpriteOffset, UpdateSpriteScale and UpdateSpriteRect also rebuild the sprite with nonsensical rects, pivots and huge scales. Old textures should be released, and those updates should keep the grid drawn and sized correctly.

RefreshTexture builds a fresh Texture2D and a fresh Sprite on every call, and its summary admits the previous one is not destroyed. Unity does not collect runtime-created textures and sprites, so every PaintPixelSafe leaks both. Before assigning the new sprite, I'll destroy the current spriteRenderer.sprite's texture and then the sprite itself, guarded by a null check for the first call, and I'll update the summary to match. The other update methods pass wild Rect origins like 8314/8770, pivots in the thousands and scales in the thousands. That is clearly wrong, so I'll give them the same full-texture rect, centre pivot and unit scale as RefreshTexture.

In MenuTests, after painting (2,4) cyan and waiting a frame, the test should assert that the old texture is destroyed. Then it should call each of the three update methods and check that the pixel stays cyan and localScale stays at one.